This list-box editor subscribes to the global DataEventPublisher events when it is initialized and never unsubscribes. After its form closes, the publisher keeps the disposed editor alive, and later data changes still reach it. The editor should stop listening once its list box is disposed.

Today Initialize hooks DataEventPublisher.OnDataListModified and OnAfterChange, and nothing ever detaches those handlers. DataEventPublisher is accessed like a static publisher, so it probably holds a strong reference to this editor and to everything the editor reaches. That keeps it from being collected. Any later data-list change or after-change event also runs DataEventPublisher_OnDataListModified or DataEventPublisher_OnAfterChange against a listBox that is already disposed. That can throw, or at least waste work.

The editor has no obvious teardown of its own, so I'll tie cleanup to listBox.Disposed, which fires when the list box itself is disposed. The Disposed handler removes both publisher subscriptions and also detaches itself. I'm not adding a Dispose override on the editor, because I'd still need to check whether the base class exposes one that actually gets called.

If Initialize runs more than once on the same instance, the handlers would be added twice, and this cleanup only removes one of each. That case is worth checking.

A test should dispose the list box, raise both publisher events, and assert that the editor's handlers do not run.